In the test driver's `Program`, `Point` and `Type` each resolve a "Type.field" target the same way. Each splits the name, finds the first shown component of that type under the `Gui`, and reads the private field by reflection. This lookup is written out twice, so any fix or change to how targets are resolved has to be made in both places. I want this resolution to exist in one place, with no change to how either command behaves.

Right now `Point` and `Type` each repeat the same three steps. They split `target` on '.', take the first `MonoBehaviour` under `gui` whose type name matches the first part, and read the field named by the second part with `BindingFlags.Instance | BindingFlags.NonPublic`. After that they go separate ways. `Point` turns the value into a `GameObject`, either directly or through `Component.gameObject`, and sends a pointer-down to the handler above it. `Type` sets the value's `text` property. I'll pull the shared part into one private helper that returns the field's value as an object, and have both methods call it.

A more general reflection helper, shaped like the `Get`/`Set` pair the scene setup uses, would not cover this case. Here the owner has to be found by type name among the shown components, and that search is what's duplicated. So the helper takes the `Gui` and the whole "Type.field" string.

Behaviour must stay exactly the same. `First` still throws when no component matches. `GetField` still only finds non-public instance fields, which probably also means fields declared on a base class are not found through the derived type. A null lookup still fails when it is dereferenced. None of this needs handling now; the point is only that nothing shifts. A test should check that pointing at a known field still reaches its `IPointerDownHandler`, and that typing into a screen's field still sets its text.